Timers misbehave when they are created or released from inside timer or release callbacks, or released and recreated before the next update. Creating or releasing a timer during an update can break that update. A timer that is waiting to be removed can still be found again by its ID, so a second release or a new timer with the same ID reaches the old one. Each of these should just work.

Right now `Update` walks `m_listTimer` directly while each timer's callback runs. A callback that creates a timer changes that list mid-walk. The pending-removal loop has the same problem: it walks `m_dicRemoveTimer` while calling each release callback, so a callback that releases another timer writes into the dictionary being read. I will walk a snapshot of the timer list. For removals, I will swap in a fresh dictionary before running the callbacks. Releases made during those callbacks then wait for the next `Update` instead of being dropped. Cloning the dictionary would not be enough, because the `Clear` afterwards would wipe out the new entries.

Separately, every lookup by ID (start, stop, reset, release, and probably the existing-timer check on create) still matches timers already queued for removal. So I will skip anything in `m_dicRemoveTimer` in all those loops. A second `ReleaseTimer` then finds nothing to replace, and a same-named `CreateTimer` probably builds a fresh timer instead of restarting the doomed one. The test should pin down nested create and release inside callbacks, the deferred release firing on the following update, a double release firing its callback only once, and a recreated ID getting a new timer.